When the game runs on a machine whose locale uses a comma as the decimal separator, the bundled level tables load wrong. Their decimals, such as air speeds, target positions and the vs min/max values, are misread or fail to parse. The tables should load the same numbers on every locale.

LevelLoader reads its comma-separated text assets with float.Parse and no culture argument, so each parse follows CultureInfo.CurrentCulture. The files are written with a dot as the decimal point. Under a culture whose decimal separator is a comma and whose group separator is a dot, a value like "1.5" is read with the dot as a group separator, which probably gives a much larger number or a format error. The challenge columns airSpeedMin, airSpeedMax, targetPosX, targetPosY and targetMoveSpeedX are affected, and so are all seven VsMin/VsMax pairs. I pass CultureInfo.InvariantCulture to every float.Parse in the loader. That fixes the format to the files themselves instead of changing the process-wide culture. The int.Parse calls probably need the same review.

For the test, I clone the current culture, set the comma decimal separator and the dot group separator, and run LoadLevels under it. I restore the old culture in a finally block. Loading is cached, so the test first resets the private static levelLoaded flag through reflection. It then re-runs the existing checks on level order, challenge columns and vs pairs against the freshly loaded data.